Several test fixtures use issue-tracker labels such as "Issue107 Kitabı", "Issue 107" and "Issue105 Grubu" as the sample data they insert and query. These labels tie the tests to tickets and tell a reader nothing about the scenario. The fixture values should be plain descriptive Turkish names that fit what each test exercises, like a quick-registered book title. Test behaviour should not change.

The quick book registration helper fills `txtYayinAdi` on a `HizliKitap_Kayit` page with "Issue107 Kitabı", sets the zimmet number, and invokes `btnKaydet_Click` by reflection. It then reads `ZimmetNo` from `KTP_Yayinlar` by that same title. If nothing was stored, it falls back to the text of `BLabelKaydedildi`. A `finally` block deletes the row by title. The title does three jobs: it is the input, the lookup key and the cleanup key. So I have to change all three occurrences to the same new value, "Hızlı Kayıt Kitabı". If they drift apart, the lookup finds no row and the helper returns the label text instead. Worse, the cleanup could leave a stray row that breaks later runs.

The new title still contains Turkish characters, as the old one did with "Kitabı". I don't expect any new encoding problem in the SQL literal. It also contains no apostrophe, so the string-concatenated SQL stays well formed. The same rename happens in the other test files: the template test uses "Bankalı Şablon" in both the insert and the combo item, the SMS group test uses "Yeni Eklenen Grup", and the leave test uses "Son gün izni". In each case the value has to stay consistent between where it is written and where it is checked. No assertion logic changes. The existing tests, run as before, are what confirm the rename.